Several source files carry using directives for namespaces they no longer use. In this file, the application helper, infrastructure config-services and facade imports add IDE noise and suggest dependencies on layers the file does not touch. Trim the imports to what the file actually needs, with no change in behaviour.

This file imports Cyvato.Soldaro.Application.Helper, Cyvato.Soldaro.Infrastructure.Services.ConfigServicesModule, Cyvato.Soldaro.Core.IFacade and Cyvato.Soldaro.Core.IFacade.FeatureServices.Identity. The code probably stopped using them after earlier refactors. They make it look as if the file depends on the facade and config-service layers. They also show up as unused-import hints. I am cleaning up the same kind of dead imports in the marketing and sales files, so I do it here too instead of leaving this file out.

The risk is extension methods. A namespace can look unused yet still provide an extension method the file calls, and removing it then breaks the build instead of changing behaviour. So I check each namespace against the file body before I drop it. I keep the remaining imports, such as Cyvato.Soldaro.Infrastructure.Helper and the ASP.NET Core namespaces, because they appear to be in use. Nothing at runtime changes. The check that matters is that the solution still compiles cleanly with no new errors in this file.